The row editing on grid detail screens, adding a row or deleting the current row, has no test coverage. A regression could leave the detail table out of step with what the user sees. Examples: a new row not placed last, a row deleted other than the one the user selected, or the remaining rows not renumbered. The goal is a test that drives a real detail screen (H13020, table H130201) the way its buttons do. It should confirm both the table contents and the grid's state afterward.

FormMDIWithDgv carries out row edits through a non-public EditRow method. It takes a handler delegate naming the operation to run, such as NewRow or DeleteRow. The screen's buttons route through that same path. I want the test to go through EditRow as well, not call NewRow or DeleteRow directly, so that whatever EditRow wraps around the edit is included. Because the method and its delegate type are non-public, I fetch them by reflection. I take the handler type from EditRow's first parameter and bind a delegate to the form with Delegate.CreateDelegate by method name. The grid, dgvKey, is also a private field, so I read it by reflection too.

The scenario uses Table_H13020 on fresh data. Its H130201 table starts with a single row. After two NewRow calls, sorting by VIEWIDX should give 1, 2, 3, and the grid's current row should be index 2, meaning the new row is last and selected. Then I put the current cell on grid row 1 (column C1) and run DeleteRow. The middle row should be the one removed, which I check by comparing DataRow identity against the first and third rows captured earlier. The survivors should renumber to 1 and 2, and the grid should show 2 rows.

Some edge cases fall outside this test: deleting the last row, deleting the only row, and Paste. The form needs a MessageManager and has to be shown with Application.DoEvents so the grid binds. The test reuses NewData() from this class.